The start page is not usable for getting into work. Its "Projekte" group stays empty: there is no way to open a project file, no way to start the new-project wizard, and the recently used projects and sample projects do not appear. When the current project changes, the page also does not update. The start page should offer "Projekt öffnen …" and "Neues Projekt …", then any sample projects that ship with the program, then the recent projects by name. Clicking one of these should open that project. Users expect to resume work from this page.

Right now every piece of frmStartUp that touches the project list is an empty stub. The load handler, FillProjectLinks, FillRecentProjects, NeedsRefresh, the four LinkClicked handlers and ws_CurrentProjectChanged all do nothing. The designer creates nbgProjects, but nothing ever puts links into it. The form also never lets go of the workspace's CurrentProjectChanged event when it closes. The hookup is probably in the constructor, so a closed start page could still receive the event.

The recent-file list comes from __ws.Settings.RecentFiles and changes at runtime, and the sample files depend on what is on disk. Because of that, the links cannot be fixed items in the designer. I will add one small helper, AddProjectLink. It creates a NavBarItem, stores the file path in Tag (and shows it as the Hint), wires up the click handler, and adds the item to navBarControl1 and its link to nbgProjects.

The recent and sample handlers only need to cast e.Link.Item.Tag back to a string and call __ws.WQP_Open. That way each handler serves every file of its kind, with no per-item closures. "Projekt öffnen …" shows an OpenFileDialog filtered to *.wqp and opens the file only when the user confirms. "Neues Projekt …" shows frmNewDrawingWizard modally over the form. Both use `using` so the dialogs are disposed.

The fill order decides what users see first. FillProjectLinks adds the two fixed actions, then every *.wqp file under a Samples folder next to Application.StartupPath, searching subfolders too. It checks that the folder exists first, because an installation may not have one. Samples get the caption prefix "Beispiel: " so they stand apart from real projects. FillRecentProjects then appends one entry per MRU item, captioned with the file name without its extension. Load calls both methods.

NeedsRefresh clears nbgProjects.ItemLinks and fills the list again. ws_CurrentProjectChanged calls NeedsRefresh, so opening or creating a project updates the recent list. FormClosing unsubscribes from CurrentProjectChanged.

A test should start the real program with an empty MRU list and one project created through the wizard and then closed. It should then check four things:
- the start page is visible and its ribbon toggle bciStartPage is checked;
- the first three captions are "Projekt öffnen …", "Neues Projekt …" and the recent project's name;
- clicking that recent entry opens it;
- Program.MainWorkSpace.ProjectFileName equals the created file afterwards.

The second check only holds when no samples are installed next to the test binaries, because samples come before the recent entries. Starting the program on an STA thread, waiting for a window and closing it is already hand-built in the plugin test. I will move that into a shared RunningProgram.Run helper so both tests use it.